When a check or document number has more than five characters, it never matches its accounting entry. The lookup compares the last five characters of cbtDocum with the whole number. Such documents should match on their last five characters, as already intended.

The query against the accounting movements matches on account, movement number, debe/haber amounts, a LIKE on the name, and the document number. Numbers shorter than five characters are compared directly with cbtDocum. Longer ones are compared with right(cbtDocum,5), but the right-hand side is still the whole cheque string. A six-character number is compared against a five-character value and can never be equal. Of numbers with five or more characters, only those of exactly five characters work. So a long document number silently finds nothing.

The fix is to trim the other side the same way, using cheque.Substring(cheque.Length - 5). It is safe inside the else branch because the length there is at least 5. Five-character and shorter numbers behave exactly as before.

The value is still appended without quotes. A tail with leading zeros, such as "00045", probably needs a look at how Access compares it with the string from right().

A test should pin three cases:
- a seven-character cheque matching a row whose cbtDocum ends in its last five characters;
- a five-character cheque, which should be unchanged;
- a four-character cheque, which should still require an exact match.